Closing a lot through the SDK XML integration reports success even when the lot does not actually close, for example when it is already closed. Callers are misled into thinking it worked. The call should return failure and hand back the reason in the error string.

Today the lot-closing path in the SDK integration calls clsLottoCorrente.ChiudiLotto. When that returns false, the code only logs strMsgErrore through ClsGestoreFiles.CustomLog and then falls through to return true. So SDKXML_ChiusuraLotto looks successful to the caller even though the lot was not closed. The error reason is probably already written into strErrore by ChiudiLotto, since it goes in by ref, but the caller has no reason to read it when the result is true.

The smallest fix is to return false inside the failure branch right after the log call, so the logging stays and the result matches what happened. I am not reworking ChiudiLotto. I write a test that inserts a lot already in state 'C' for ditta SDKDITTA and closes it again without reopening. The test asserts that the call returns false and that errore equals "Il lotto risulta essere già chiuso.". I should still check that ChiudiLotto really fills strErrore with that text for an already-closed lot.